The rendering code is hard to read in places. It has redundant casts, such as `(float)0.5f`, and it tests the piece's depth plane as an integer compared to zero instead of using its named value. The code should say what it means, with drawing behaviour left unchanged.

In the placement drawing loop, the pale-blue background colour builds from `(float)0.5f` literals that are already floats. The front-plane branch casts `place.info.mySelf.myPiece.depthPlane` to int and compares it with 0. Both work, but they hide intent. The int comparison in particular ties the check to the enum's numeric layout rather than to the meaning "front". I'm rewriting the check to compare against `Model.DepthPlane.Front`. That assumes `Front` is the member with value 0, so I'll confirm that in the enum declaration before relying on it. Otherwise the branch that picks `Vector3.UnitY` for `finalLayer` and `modYoffset` for `drawZ` would switch to different pieces.

The same cleanup spirit applies elsewhere. There, `default(FloatToIntConversion)` calls become explicit `FloatToIntConversion.Floor`, which probably also relies on Floor being the enum's default member and needs the same check. A test should render or classify a front-plane piece and a non-front piece and confirm that each still takes the same branch. It should also confirm that the background colour is unchanged.